The insert for the temporary batch-consists-of row spells out its own column list and values, separate from how other batch line rows are written. The two can drift apart when columns change. The statement it produces should come from the shared batch line insert logic, with the same result as today.

Right now, when tempBatchConsistOf is not null, the method builds its insert through StatementHelper.insert on "tempbatchconsistof". It lists the columns id, componentamount, fk_component_id, fk_batch_id, fk_componentbatch_id, calculatedamount, remotepcid and showongui, and passes the eight matching properties by hand. This probably repeats what batchLineInsert already does for the regular batch line table. A column added in one place but not the other would only show up at runtime. Calling batchLineInsert with the table name "tempbatchconsistof" keeps one definition of the column-to-property mapping.

Before I switch, I need to check that batchLineInsert takes a table name and accepts the type of tempBatchConsistOf. It also has to emit exactly those eight columns in the same order, including RemotePcId and ShowOnGUI, or the temp table insert will fail or lose data. The null check and the LogBatch loop stay as they are. A test should build a fully populated object and assert that the generated command matches the earlier statement. A second test should confirm that a null tempBatchConsistOf adds no command.